The test fixtures seed sales lines (ligvte) but no sale detail rows (detvte). Sales queries now start from detvte and join up to ligvte, entvte and magasin, so these tests find no rows. Seed each line's detail the way the till writes it, so the expected totals hold again.

Today the fixture inserts sale headers into entvte and lines into ligvte, with vente and n_article per line, and then seeds the stock tables. The join in the query tests now starts from detvte as t1. Through LEFT JOINs it reaches ligvte as t2, entvte as t3 and magasin as t4. With detvte empty, the grouped query returns nothing and every total comes out empty. The fix is to give each existing ligvte row one detvte row that points back to it through no_ligvte. The qt_vte value matches that line's n_article, so each line sums exactly once. I use ids like 111 for line 11, so they stay readable and cannot clash.

I add exactly one detail row per line. Two rows on the same line would make SUM(t2.vente) count that line twice, because ligvte values repeat for each detail row. The designer test fixture needs the same seeding for its four lines. The join-based assertions should still give 180.5 for magasin 1, which is 100 + 50.5 + 30.